In the property summary component, the address label shows a multi-line address with a literal "#10" sequence in place of each line break. This makes the address hard to read. Each break should display as a real new line so the address reads naturally in the label.

The component fills Lab_Property from three pieces, joined with "\r\n". These are Property.GetBDFormatString(Id), Property.GetFormatTypeString(Id) and Property.GetAddress(Id). The address comes back with its line breaks stored as the text "#10", and the label prints it unchanged. So the user sees "#10" where a break belongs. The fix is to replace "#10" with "\r\n" on the address before it goes into the label. That matches the separator already used between the three pieces. Other places that show addresses may have the same problem and probably need a look, but I'm keeping this change to this label.

One edge case: an address with no "#10" passes through unchanged. An address that legitimately contains that text would be split too, which seems unlikely for a postal address. A test should check that an address saved with "#10" separators comes back in Lab_Property as separate lines. Ideally the owner line should also be checked to confirm it is not affected.